The password length of 8 bytes is written as a bare literal in several places across the BRARIMEX meter control classes. It appears in both the "no password" 0xFF fill and the "password is set" check in HandleReadPassword. Each class should state the length once, so the writer and reader cannot drift apart.

When no password is used, this class fills bytMessage from offset 5 with 0xFF for eight bytes. HandleReadPassword then counts bytes until the first 0xFF, and it treats the password as set only when intCounter equals 8. These two places must agree, yet each hardcodes 8 on its own. The comments also state the rule only in words. The same pairing appears in the single-phase 452, single-phase Type3 and three-phase Type3 classes. The three-phase Type3 class also hardcodes 8 in its fill loop, so I will use the name PASSWORD_LENGTH in all of them. I will only swap the literal for the constant. The offset of 5 and the 0xFF sentinel stay as they are.

PASSWORD_LENGTH has to resolve to 8 in each class. I still need to check where it is declared, so the build works and the behaviour is unchanged. A test should pin down three cases. A password of eight non-0xFF bytes reads as set. A shorter run before 0xFF reads as not set. The no-password encoding puts exactly PASSWORD_LENGTH bytes of 0xFF starting at index 5.